The method that builds the sample plan command stream sent to the device uses local names that no longer describe their contents. `spusermap` holds a plain list of user details and `spmap` holds the list of sample plans from master data, yet both read as if they were maps. Anyone reading this long, heavily indexed loop has to stop and check what each one is. Rename these locals to say what they actually hold, so the code is easier to follow and review. The commands produced, and the order they come out in, must stay exactly as they are.

The method pulls `WebApplicationData` from the current session and master data from `this.wsc.DownloadMasterData()`. It then binds `applicationData.UserDetails` to `spusermap` and `masterData.SamplePlans` to `spmap`. Neither one is a map. The code indexes `spmap` by position with `spmap[sampleplanCount]`, reads `spmap.Count`, and calls `spusermap.Find(...)` with a predicate on `UserId`, which is how you use a list. The "map" suffix is probably left over from an older shape of this data. Now it misleads, especially since the loop touches `spmap[sampleplanCount]` many times while building `SENDSPREQ`, `SENDSP` and the per-test-point lines.

I will rename `spusermap` to `users` and `spmap` to `samplePlans`. That matches the property names they come from and the `locations` local that already sits next to them. I could also have pulled `samplePlans[sampleplanCount]` into a local for the current plan, which would shorten those long concatenations. I am leaving that out on purpose and keeping this to a pure rename. It is easier to review, and there is no chance it alters how the strings are built. A bigger restructure of the loop, or of the manual `Array.Resize` handling of `sampleplanStream`, should be its own change if anyone wants it.

Because these are method locals, the rename only reaches into this method's body. Every use has to change together: the null check, the `for` bound, the `TestPointCount` read, the active/deleted/empty filter (`TestPlanId != 1`, `TestPlanStatus != 0`, `testpointCount != 0`), the assigned-user lookup, the `StringClip65` and `StringClip26` calls, the `SENDSPREQ` header, `testpoints` assignment, the `while` bound, the per-test-point line, and both `SENDSP` header entries. Any use I miss becomes a compile error, not a silent bug, so the compiler is my safety net. I still need to check whether other members declare locals with the same names, and whether related methods use `spmap` in the same way and should be renamed to match.

There is one spot to take care with. The lambda in `users.Find(expression => expression.UserId == samplePlans[sampleplanCount].AssignedUsers[0])` captures `sampleplanCount` and the list. Renaming the captured list does not change what the closure evaluates. `Find` runs right away, so capture timing is the same as before. The field order in each comma-joined command has to stay exactly as it is, including `cleaningAgent2` coming before `cleaningAgent1`, and `TestPlanId` appearing twice in `sampleplanStream[1]`. I will not reorder anything there.

Edge cases keep their behaviour because the logic does not move. A null `SamplePlans` still skips the whole block. Plans with `TestPlanId` 1, a status of zero, or no test points are still filtered out. A plan with no assigned users still leaves `defaultUserName` empty. A user id with no match in `users` also leaves it empty, because of the existing null check on `currentUser`.

For tests, the useful thing is a characterisation test around this method. Feed it fixed master data holding one active plan with a couple of test points, one deleted plan, and one plan with zero test points. Add an application data object whose user list contains the first assigned user. Then check the exact `SENDSPREQ` header, both `SENDSP` header lines, the per-test-point lines, and the trailing `SENDSP` terminator. The output should match byte for byte before and after the rename, and the skipped plans should produce no commands at all.